Test setup for booting the app is duplicated and inconsistent across the test suites. Some tests build the first scene and wait for initialization by hand, some assert that the wait succeeded and some ignore it. Bundle tests wrap a boolean start helper in an assertion every time. Tests that need a particular loader or app arguments hand-write the whole launcher JSON string. We want one shared way to start (and restart) the app under test. It should fail the test by itself when initialization never completes and should make choosing a loader or extra settings easy.

Right now the bundle asset tests call `StartApp()` and wrap it in `Assert.True`. That tells me the helper returns whether the app reached initialization and leaves each caller to check it. The bundle updater tests do the same with `RestartApp()`. Elsewhere, core, director and extra-foundation tests call `FirstScene.Build()` and then `EngineLoop.RunUntil(() => App.IsInitialized, 100)`. Some assert the result and some, like the quit-guard, reset and pause tests, silently drop it. A test in that second group could run against a half-initialized app and fail far from the real cause. Tests needing a specific loader build the launcher JSON by hand, repeating `entryClass` and `loaderClass` each time.

I want the start helper to do the waiting and the asserting internally and return nothing. The bundle tests then need to say which loader they run under, so they will pass `BundleLauncher`, while the default-loader tests call `StartApp()` with no argument. Keeping the boolean return and asserting at call sites was the obvious alternative. It is exactly what lets callers forget, as the ones that ignore `RunUntil` already show. A thin `LauncherData(loader, setting:)` builder replaces the inline JSON, so the argument test and the missing-loader test state only what differs. The missing-loader test still uses `FirstScene.Build` directly because it expects initialization not to succeed. It must not go through the asserting helper.

Beyond these files, the shared base or helper that defines `StartApp`, `RestartApp`, `BundleLauncher` and `LauncherData` has to change. Bundle fixtures that used to call `StartApp()` with the bundle loader baked in probably need that default moved into `BundleLauncher`. I should check that `RestartApp` still reuses whatever launcher data the preceding start used, since the updater tests rely on it reloading bundles. Imports of `Example` and `UnityEngine` become unused in several test files once `FirstScene` and the inline JSON go away, so those go too. In the director library test I still need to check which names actually came from `CoreFoundation` and `CoreFoundation.Variables` before dropping those imports.

The test behaviour itself should stay the same. The expected launcher steps, loader version checks and bundle load assertions remain unchanged. The helper should be pinned down by its failure mode: if initialization does not finish within the frame budget, the test fails at the start call rather than later.